The unit picker built by SelectRTOptionHelp.GetAllUnitPName offers blank entries. Each non-unit config, such as an affect config, adds an option with no value or text. Users should see only real unit choices, each carrying its pName and name.

Right now GetAllUnitPName loops over ConfigDataManager.Instance.cds and creates a SelectRTOption for every config. It adds each one to the list before checking the type. Only a UnitConfigData then gets its value set to pName and its text set to uName, so every other config leaves an empty option behind. The existing comment says this outright. The fix is to move the add inside the UnitConfigData check. I prefer that to filtering out null values afterwards, because it keeps the type test in one place and never builds stray entries into the list.

The test loads all config data and registers a LifeTimeAffectCD named "Life" in cds. It then asserts that every returned option has a non-null value, which is the real regression guard. It also compares the option count with cds.Count. I should check that this count comparison fits how GetAllUnitPName treats the loaded configs and the new entry. Other callers of the picker probably need a look, in case any depend on the old positions in the list.